In PortState, the first out value from PioPortStateResp is stored in a local called port_count. The code treats that value as a status, though, and aborts on any nonzero value. The name misleads readers, so it should be renamed to match how the value is used. Behaviour must not change.

Right now PortState calls PioPortStateReq(port) and reads the reply into port_count, pin_count, input_values, output_values and pin_configuration. It then throws DexException("EPioPortStateStatus") when port_count is not zero. The comment above that check already says the first field is treated as a status, so the name port_count conflicts with both the comment and the check. A reader could easily think it is a count of ports. I'll rename it to status. The other plugin methods use the same word for their zero-means-success reply fields, so this keeps them consistent.

This is a rename only. The declaration, the out argument and the comparison all change together. The type stays byte and the zero check and exception text stay the same. The order of arguments to PioPortStateResp does not change. No new test is needed. Existing coverage of the nonzero-status throw and the zero-status success path should still pass unchanged.